I want to open the year edit dialog for one music file and see that file's title, artist, album, genre and current year tag. When a year has been suggested, for example by the lookup, it should already be entered so the preview starts from it. The dialog also needs a working Save action that confirms the chosen year and closes it.

The dialog already has a constructor that ends by calling UpdatePreview, a handler that closes it with Confirmed false and DialogResult false, and a CancelButton_Click. Nothing shows a single file's tags or confirms a choice. I'll add a constructor that takes the MusicFile and a nullable initial year. It fills HeaderFileText with the file name and the Title, Artist, Album, Genre and YearTag field values from the file. When file.Year is null, the year tag shows "–". The year text box gets the initial year, or stays empty when there is none. UpdatePreview runs last so the preview reflects the prefilled year. Building a separate constructor is simpler than adjusting fields after the existing one has already run its preview.

SaveButton_Click sets SelectedYear. In year mode that is ParsedYear. In decade mode it is RepresentativeYear of SelectedDecadeLabel, with an empty string used when no decade is selected. The handler then sets Confirmed and DialogResult to true, so ShowDialog returns true. The XAML probably needs a SaveButton wired to this handler, and callers need to pass the looked-up year, so both still need a look.

A test should pin down three things. A prefilled year should show up in the preview. A missing year tag should display "–". Saving in decade mode should return the decade's representative year.